Classifying a point against a trimmed face in 3D mode leaves the trimmed-surface cache checked out and its point-test flag changed when it returns normally. The flag is put back and the cache checked in only when an exception occurs. The cache should always be released and the flag restored. Separately, the planar iso-curve lookup in the V direction seems to receive the wrong curve argument. It should use the intended one.

In the 3D branch, the code calls `IwCacheMgr.GetObjectCache` for the trimmed surface a second time and casts the result to set `PointTestEnabled`, even though it already holds `reference`. It then runs `PointClassify` without releasing anything. Only the catch block sets the saved `pointTestEnabled` back on `reference` and calls `IwCacheMgr.CheckInCache`. So a successful classification, and probably the early `return` earlier in the try, leaves the cache checked out with its state altered. Repeated calls would then pile up checked-out caches. I'll use the `reference` I already have, guarded by a null check, instead of fetching and casting again; setting the flag on that cast result throws when no cache exists. The restore and check-in go into a finally, so every exit runs them, including the early return. The catch keeps only the quiet return. The outer finally stays as it is, but I still need to confirm it doesn't also check in `reference`, which would check it in twice.

Separately, `IwPlanarIsoCurve.bbi` gets `loRayCurve` where `v_curve` appears to be intended for the V-direction iso-curve. I'll pass `v_curve`.

Tests should cover three cases after a 3D classification: a successful run, an early exit, and a thrown exception. In each, the cache should be checked in and `PointTestEnabled` should be back at its saved value. The V-direction planar curve case also needs a check.